The scene-building code fills menu components with empty arrays and placeholder curves that nothing relies on. This noise hides which fields each built object actually needs. The builders should set only fields that matter, and the built scenes should still work.

The menu builder gives every MenuObject an empty hideMenus and an empty pivots array, alongside menuType and previousMenu. The larger menu component also gets empty notificationsButtons, whiteFonts and redFonts arrays, plus a flat cameraSpringAnim from Line(0, 0). These assignments say nothing about the scene. They only make the real wiring harder to read: the score texts, the avatar, the shadow projector and the sound clips. The other builders are being trimmed the same way, so I want this file to match.

I'll drop those assignments and keep the meaningful ones. The other option is to leave them in as a guard against nulls. I need to check that the components either initialise these fields themselves or handle null or empty values. The most likely problem is a loop over hideMenus, pivots or notificationsButtons, or a curve evaluation on cameraSpringAnim, running in Awake or on a menu switch. A test should build the menus, switch between them, go back through previousMenu, and confirm that no null reference exception appears.